Several job tests build the path to the app's local SQLite database on their own, each repeating Home, "Documents", "Velvobex", "Velvobex.db". If the app ever moves or renames its database, every one of these copies has to be found and fixed by hand, and one that is missed points a test at the wrong file. AppSession should expose the location of the database in one place, so tests can open it without knowing the layout. The stray unused SyncHub lookup in one test should go as well.

Right now, in this test file, two tests each declare a local db string built from app.Home plus "Documents", "Velvobex", "Velvobex.db". The lambdas sites and stray capture it, and so does the Until check on velvobex_DeviceRaw. Other test files repeat the same Path.Combine inline: one in an assertion against SurveyAnswer, and one in a Count helper. Nothing is wrong with any single copy. The trouble is that the layout of the app's home directory is written out in many places, when it belongs to the session that owns Home.

The clean fix is a read-only property on AppSession, Database, computed from Home with the same Path.Combine, and documented as the program's local database. I make it a computed getter instead of a stored field, because Home is already a get-only property and the path only depends on it. A helper method in each test class was the other option the code hints at, since the Count helper already wraps a connection. But that would still leave the layout spread across test classes. Putting it on AppSession keeps it beside Home, where the other folder under Documents, "logs", is still built by hand in one test. I leave that logs path alone, because it is not the database.

In this file, I drop the local db variables and pass app.Database straight to each SQLiteConnection. The lambdas then capture app rather than a string, which is fine, since app lives for the whole using block. In the first test I also remove var hub = _server.Get<SyncHub>(). It is never used, and keeping it would just be noise, though I should check that Get has no side effect that a test relies on. The other two files change the same way: the inline Path.Combine becomes app.Database. The Count helper's Path usage may then leave a using directive unused, which is worth checking.

No behaviour should change, because the resolved path is identical. The tests themselves pin this down. The site reset and script commands still have to leave exactly "Harbour Yard|North Depot|Riverside Office" after a stray row is inserted. The device Configuration row still has to show "log=Info". And the stored BinaryValue still has to match the answer. If the property resolved anywhere else, SQLite would open a fresh empty file and these queries would fail, so the existing assertions already act as the regression check.